On this printed report, the header cells and the two-line table rows pass their spacing through an argument named borderBuduci, whose meaning is unclear. The cell helper now takes that Thickness as padding instead. These call sites must follow so the report builds, and the extra space above and below the text must stay as designed.

The cell-building helper is called from four places in this file. Two are header cells at font sizes 7.4 and 6.8. Two are the paired upper and lower row cells at 7.6 and 7, whose alignment depends on i == 1. Each call passes a Thickness by the named argument borderBuduci. The values are weighted: the top header cell gets 3 on top, the lower one 3 on the bottom, and the row pair gets 2 on three sides with 0 on the side where the two lines meet. That pattern looks like inner spacing around stacked text rather than a drawn border. The helper's parameter is probably now called padding, so these named arguments have to be renamed or the file will not compile.

I keep every Thickness value exactly as it is. That way the only change is which parameter receives it, and the layout intent is kept. Switching these calls to positional arguments would be fragile, because the parameter list has several optional values.

I still need to check the helper's signature and any other callers in the project that pass borderBuduci. I also need to confirm that a default border is still drawn when only padding is given.

A test or a print preview should show that the stacked row pairs still sit flush with each other and that the header spacing is unchanged.